The same block of assertions about the MakeSequence run is copied into both InterfaceTests and RunTests: the FAIL verdict, the four step status lines, and the switch states on unit 1. Any change to the expected results has to be made twice and can drift. I want those expectations kept in one place that both tests use.

InterfaceTests selects the third tab, calls RunTests.MakeSequence, runs the driver, and then repeats the checks that RunTests.SequenceRunsOnTheTesterAndSwitchUnits already makes. Those checks are "FAIL" on LabelRunPassFail, the DCW and GB lines checked with StartsWith, exact SWITCH and PAUSE lines, and StandInSwitches(2) equal to a 1, sixty-two 0s and a 1. MakeSequence and Run already live in RunTests and InterfaceTests calls them there, so a shared Friend Shared sub in RunTests that takes the form fits the existing pattern. A base class or a fixture would be heavier than this needs.

Only the assertions common to both tests go into the helper. RunTests keeps its progress-bar value check outside it, and InterfaceTests keeps its TcpClient check on port 5600 + 64. This refactor should leave test behaviour unchanged: both tests should still pass and assert exactly what they did before.